When a friend we already store comes back with a new session id, saving it does not update the stored row. The old row keeps the old session, status, remark and update time, so the friend list goes stale. The save should update the existing friend's row, including the new session id, and should not need any extra assemblies to build.

In the branch where the friend already exists, the update sets FRIENDID and matches the row by SESSIONID. That is backwards for a record keyed by friend. If the friend's session id has changed, the WHERE clause matches no row, or another row that happens to hold that session, and the update silently does nothing useful. The row is meant to be found by FRIENDID, so I match on FRIENDID and write the incoming SESSIONID along with STAT, REMARK, UPTIME and TRANS. I could instead match on both columns, but that would miss exactly the case of a changed session. I also need to check that the existence check above this branch really looks the row up by FRIENDID. Otherwise the two halves would disagree.

The file also imports several namespaces it doesn't appear to need: Easy.Platform.Comm.local, Lanletec.Assist, Lanletec.EAP.Comm and its Logger, and MIVATIX.IMResource. Dropping them probably lets the database code build in the new test project without those assemblies. A test should save a friend, then save the same friend id with a new session id and status, and assert there is still one row carrying the new values.